The method that builds the SOAP body for the GetGeoLevels request formats the envelope into a local variable and then returns that variable on a separate line. The extra variable adds nothing. It should return the formatted envelope directly, and the request it produces must stay the same.

At present the method calls String.Format on the envelope template, stores the result in a local called bodyString, and then returns it. Nothing reads or changes that local in between, so it is just noise. I will return the String.Format result directly. The template, the namespace from Settings.Shared.CUSTOMER_AREA_NS, and the order of the arguments Session, Level, FatherId and the Pagination value all stay as they are.

The comment above the call still fits, since it is about the placeholder order, doubling literal braces, and a null Pagination becoming an empty string. Behaviour does not change. A null Pagination still fills {4} with "". HandleResonde is untouched, and nothing else needs editing. A test should check that the body string for a sample Session, Level and FatherId is identical to before, both with a Pagination and with none.